Reading a list of struct entries inside an export silently swallows any failure partway through. The entries that were not read get dropped, and saving the file then writes it back without them. A read failure should surface rather than quietly corrupt the asset on re-save.

Right now the loop reads `total` entries. For each one it reads a type int and creates a SaveObject. It sets Tag from the next int and adds a StructProperty to TheSubs. The whole loop sits inside a try with an empty catch on System.Exception, so any exception thrown mid-loop stops reading and leaves TheSubs holding only the entries read so far. Nothing signals the loss. The save path then rebuilds the data from TheSubs, so the output is probably shorter than the input. Bugs in property readers, such as a set being parsed as a map, also get hidden this way.

I'll drop the try/catch and keep the loop as it is, so exceptions reach the caller. I won't add a position-restoring catch here. That approach only works when a length is known per entry, and this loop has none to skip by. A sibling reader has a similar catch-and-skip around ClassCreate, and that is going too. Unreadable properties probably need to keep their raw bytes somewhere else, which I still need to check. Tests should pin down that round-tripping an asset, including one with odd or unreadable properties, reproduces the original bytes exactly.